Short summaries of trace entries are broken. In the trace branch, the one-line subject formatters read the exception's message. A trace entry has no exception, so summarising it fails instead of showing the trace text. Trace summaries should show the entry's own message, the same way exception summaries do.

Two short formatters build a one-line summary. One truncates to 100 characters, the other to 60. Each has an error branch that uses entry.Ex.Message and an else branch for traces. Both else branches also read entry.Ex.Message. An Entry built with the trace constructor sets Type, Context, Src and Msg and never sets Ex, so Ex is null there. Dereferencing it throws instead of producing a summary. The trace text lives in Msg, so the fix is to read entry.Msg in both trace branches. I still replace newlines with spaces and keep the truncation as it is.

Msg could itself be null if someone passes a null message. The trace constructor does not guard against that, so the summary would still throw in that case. I am leaving that case as it is. I should also check WriteFull and any other formatters in this file for the same mix-up. A test should write a trace entry and assert that its summary contains the message and the application name, and that no exception is thrown.